Loading a presentation with the old binary loader leaves the symbol table wrong. Each asset-bundle object is instantiated and then thrown away, and the entry stored under its key is never built from it. Every symbol should map to its own usable presenter object. Failed bundle downloads should also release their request.

In both branches of the loop, the cached bundle and the freshly downloaded one, the code instantiates the bundle's main asset into `original` and renames it to the key. It then adds `aLodspSym` to `po` and destroys `original` immediately. Nothing in these branches assigns `aLodspSym`, so the dictionary gets whatever it happens to hold, probably null or the previous key's object. The instantiated model is then gone. I need to create a fresh GameObject named after the key and add a `PresenterSymbolObject` to it. Then I yield on its `Init(original, values)` coroutine before storing it, so the entry is fully set up when it lands in `po`.

I must stop destroying `original`, because `Init` receives it and probably keeps or reparents it. Whether `Init` cleans it up itself still needs a look. The branch that logs "assetBundle is null" currently continues without disposing `www`, so I dispose it there too. A test should load several symbols and check three things: each key maps to a distinct, initialized `PresenterSymbolObject` named after that key, no entry is null, and a missing bundle is skipped cleanly.